The code that reads device data into the UI uses local names that mislead the reader. In the property sheet's FillFrom, the device item is held in a variable called ntitem. In the tree-building loop, a list of hardware class records is called devicesClassGuid, and each entry is called classId, even though each is a whole class record and not a GUID or an ID. Rename these locals so each name says what it holds. The behaviour must stay exactly as it is. The point is that the next person reading or changing this code is not misled.

FillFrom takes an ExpTreeItem and reads its ItemAsDeviceItem. If that is null, it calls Clear and returns. Otherwise it copies about thirty properties, such as ItemName, DeviceId, BusTypeGUID and DriverDetails, into the sheet's Device* fields. It also sets the three power fields to empty strings. The local holding the device item is called ntitem, a name whose meaning is unclear. Since every line of the method reads through that local, a plain name like device makes the whole block read as "device property goes into sheet field".

The tree-building code has worse names. It loads Win_HWClass.LookupList into a list named devicesClassGuid, sorts it by ClassName, and loops with a variable named classId. Inside the loop the code reads classId.ClassGUID to build the SqlWhere condition. It also passes the whole object to DeviceClassItemModel. So the variable is a full class record. Calling it classId hides that and invites someone to treat it as a key. I'll call the list deviceClasses and the loop variable deviceClass. Then deviceClass.ClassGUID reads naturally, and new DeviceClassItemModel(deviceClass) shows that a record is being handed over.

I could go further, for example by folding the two LIKE clauses into a helper, or by guarding the sort against a null ClassName, which the existing comment says throws outside the per-class catch. That would change behaviour, and this task is only about names, so I'm leaving it alone. The same goes for the empty power fields in FillFrom: I'm not touching what gets assigned, only the name of the source variable. Keeping the column alignment of the assignments also keeps the new names easy to scan.

Edge cases are really about getting the rename complete and correct. Every use of ntitem in FillFrom has to change, including the null check. One missed use would not compile, which is a safety net, but I'll still check that no other method shares the name by accident. The name device must not shadow a field or property on the sheet class. That needs a look, because the class has many Device-prefixed properties, though none appears to be named plainly device. In the tree code, the inner loop has its own collection named devices. I need to confirm that deviceClass and deviceClasses don't collide with it or with any existing local in the enclosing scope.

Nothing outside these two methods should need to change. All the renamed names are locals, so no callers, bindings or serialized names depend on them. The comments around them already describe classes and device items in plain terms, so they still fit.

For testing, the behaviour to pin down is unchanged output. FillFrom with a non-device item should leave every field cleared. FillFrom with a populated device item should map each property to its matching sheet field, with the three power fields empty. For the tree, a database with classes in mixed case, and one class that has no devices, should still give sorted class nodes, with no node for the empty class. A class whose GUIDs are stored with and without braces should still gather all its devices. If those tests pass both before and after, the rename is done.